The code that builds the composite product label in this view uses throwaway local names like w_, w_2 and w_3. They say nothing about what each object is, so the method is hard to read and risky to edit. Across the mobile app, vague locals should be renamed to names that describe their role. Behaviour must not change: the label should keep the same font size, style, bindings and span order.

CreateCompositeProductView makes a Label with FontSize 11 and the style from FindStyle("TradeCompositeProductLabelStyle"). It then builds a FormattedString of four spans: one bound to ProductName, one bound to SkuName, a literal " x", and one bound to ProductCount. Every local is named w_ or w_ plus a number, so a reader has to trace each one to learn it is the label, the formatted string, or a particular span. I am renaming them: label, formattedText, productNameSpan, skuNameSpan, countPrefixSpan, countSpan. That way each name says what the object holds or binds to. The same cleanup is going into other files in this pass: the days-remaining calculation in a view model and the wake lock and intent-extras loops in the Firebase messaging code.

I am deliberately not restructuring the method. I could use object initializers, or set FormattedText directly instead of calling SetValue, but that risks small behaviour differences and makes review harder. Keeping the same statements in the same order means only the names change. Edge cases come down to making sure no name collides with anything else in scope, and that every use of each old name is replaced, including the final SetValue and the return. A check, probably by hand, should confirm the label still shows product name, SKU name, " x" and count in that order, with the style applied.